The contest select screen's guide-hand setup and render-camera setup use single-letter locals (`c`, `o`). This makes the code hard to follow at a glance. Other contest scripts are getting the same kind of readability cleanup. These locals should have descriptive names, and behaviour must stay exactly the same.

The guide step returns early unless `ContestData.InGuide` is set. It then creates a `CCGuideManager` under `readyAnim.transform`, shows a hand click at that transform's position, and sets its local Y to -20. `InitRawImage` builds a GameObject named "Raw_Camera", places and rotates it, and adds a `Camera` that goes into `m_RawCamera`. The rest of that method sets the clip plane, field of view and a transparent background. None of this is wrong. The trouble is that the handles are `c` and `o`, so a reader has to trace each assignment to learn what they hold. I'll name them `guide` and `rawCameraObject`.

I'm keeping the explicit types instead of switching to `var`, because the surrounding code declares types explicitly. The new names are method-local. They can't clash with the `m_`-prefixed fields, and the runtime name string "Raw_Camera" stays as it is. Other methods in this class may still use terse locals, so that's worth a look.

Since this is a pure rename, there is no new logic to unit-test. A quick check in the guide flow should confirm two things: the hand still appears over the ready animation at the same offset, and the raw camera still renders as before.